Two tuning values for action bonuses are hardcoded inside the usable-item effect code. These are the 0.5 weight on how much character opinions affect the multiplier, and the 0.3 reduction per extra actor. Designers want to rebalance them from the central lookup table with the other game constants, without touching effect logic.

Right now the opinion-based multiplier averages the accumulated opinion values over nb. It returns 0 when nb is zero, and otherwise scales the average by 0.01f and then by a literal 0.5f. The actor-count bonus returns characters.Count minus 0.3f times (Count − 1), or 0 when the list is null. Both literals are balance knobs buried in logic, so tuning them means editing this class. I'll reference DataLookup.__ACTIONBONUS_OPINIONS_FACTOR and DataLookup.__ACTIONBONUS_NB_ACTORS_FACTOR. DataLookup probably already holds similar constants, which keeps things consistent. The 0.01f is a percent-to-fraction conversion and not a tuning value, so I leave it inline.

DataLookup needs these two entries, and they should default to 0.5f and 0.3f so current balance doesn't shift. The nb == 0 guard and the null check stay as they are. A test should confirm that the opinion multiplier and the actor-count bonus return the same values as before for a few inputs. For example, with one character the count bonus stays 1, and with three it stays 2.4.